The `dp` rotation component has some leftovers to clean up. It pulls in an unused `Boo.Lang.Runtime` import, it has an empty `Main()` method, and its state flag is named `start`, which reads like Unity's `Start` message. The flag's name should say that a rotation is in progress, and the dead code should go, without changing behaviour.

Right now `dp` keeps a private bool `start`. `Rotate()` sets it to true after recording `angleDiffOri`. `Update()` returns early while it is false. It is cleared when a non-continuous rotation snaps to `angle`, and in `OnDisable()` when `continuous` is false. The name is misleading next to Unity's `Start` lifecycle method and hides what it really means, so I'm renaming it to `rotating` in every place it is read or written. Being private, it probably has no outside users, but a search of the project is cheap.

The empty `Main()` does nothing, and nothing in this file needs `Boo.Lang.Runtime`. I'll drop both, though I still want to check that no scene or other script sends a message to `Main`. Because the field is private and not marked `[SerializeField]`, renaming it shouldn't affect saved data. Any test should confirm that a non-continuous `Rotate()` still ends exactly at `angle` and stops. It should also confirm that disabling mid-rotation still snaps the target to `angle` and clears the flag.